The card refund dialog (frm_ParaKartaIadeEt) is hard to read and maintain. Its data-access object is a field called just "D". Its load handler is still named after the card payment dialog, so it looks like code copied from somewhere else. Two local variables carry the exact names of their own types, which makes it unclear whether a line is talking about a type or a value. I'd like the names cleaned up so they say what they hold and which form they belong to. The dialog must keep doing exactly what it does today, with no visible change for cashiers.

This dialog refunds to a card, but reading it means untangling names. The data-access object is a private field called `D`. Most calls on it sit next to static accesses written as `dal_perakende.ReferansNo`, `dal_perakende.DepoKodu` and so on, so a single letter and the type name appear side by side for two different things. Renaming the field to `dalPerakende` keeps the instance and the class visibly distinct while still reading as "the perakende DAL." The field has no access modifier, so it is private, and only this class can refer to it. The rename stays inside this file.

The load handler is named `frm_ParaKartOdemeKaydet_Load`, but the form's Name is `frm_ParaKartaIadeEt`. That name says "save card payment" on a form whose job is a refund. I'll rename it to `frm_ParaKartaIadeEt_Load`. The designer wires this method up with `this.Load += new System.EventHandler(...)`, so the designer file has to change at the same time or the build breaks. I'd rather edit that one line by hand than re-attach the event through the designer, which might rewrite unrelated layout code. The handler body stays as it is: it still calls `KalanOdemeTutariHesapla()` once when the dialog opens. Other code probably doesn't reference the old handler name, but I'll search for it before calling the rename done.

Two locals shadow their own type names. One is `cs_FisDipToplam cs_FisDipToplam` in `KalanOdemeTutariHesapla`. The other is `cs_OdemeSatiriTemp cs_OdemeSatiriTemp` in the confirm path. C# accepts this, but then `cs_FisDipToplam.netTutar` reads like a static member access. I'll rename them to `fisDipToplam` and `odemeSatiri`, which match how the other locals here are named (`odenenTutar`, `kartHareketi`).

I'm deliberately keeping the scope narrow. The capitalised locals `Alisveris`, `Stok` and `Odeme`, and the `KartID` field, could also be normalised. The nested save-then-rollback structure could be flattened too. But both of those would touch the control flow that decides when `WinnerdanFisSil` and `StokFisiTempTumunuSil` run. This work is about naming only. Mixing in a restructure would make review harder and could shift the order of the header, lines, payments and card-movement saves, which the comments say depends on the reference number being rewritten only after `ParaKartIslemKaydet`. Every call therefore keeps the same arguments and the same order; only the receiver's name changes.

I need to catch every occurrence of `D.`. Any one I miss won't compile against the renamed field, so the compiler will find those. The calls I especially don't want to skip are the rollbacks through `WinnerdanFisSil` on the header, stock and payment failure paths. The static members stay qualified with `dal_perakende`, because they belong to the class and must not be moved onto the instance. That includes the argument to `StokFisiOdemeToplamOdenenTutarGetir`, which looks similar to the field but is the static `ReferansNo`.

There is no behaviour to assert beyond "unchanged," so testing is mainly the build plus a manual pass. When the dialog opens, `txt_IadeTutari` should still show the net total minus the amount already paid. That proves the renamed Load handler is actually attached; if it weren't, the field would stay empty with no error. Pressing Enter on a registered card number should still fill `txt_KartBakiyesi`. A confirm with `KartID` still "0" should still be refused. A full confirm should still record the card movement and clear the temp rows.